In the mock Harmony platform service, the async call that fetches device-mode button maps never tells its subscribers it has finished. Callers waiting on GetDeviceModeButtonMapsCompleted never get the button maps back. The mock should raise the completion like the real service does.

Right now the async method gets the button maps from GetButtonMaps(deviceIds). It then builds a GetButtonMapsCompletedEventArgs holding the maps and the userState, and throws it away. No event is raised, so anything subscribed to GetDeviceModeButtonMapsCompleted waits forever. The existing comment says the default empty delegate does not change this. The args type is also the wrong one for this event: it is the type for the plain button-maps call, not the device-mode one.

My fix is to raise GetDeviceModeButtonMapsCompleted with this as sender and a GetDeviceModeButtonMapsCompletedEventArgs wrapping the maps. The error stays null, cancelled stays false, and the userState is passed through. I can call the event directly without a null check because the comment says it starts with an empty delegate; that initializer still needs a quick look to be sure. A null deviceIds or a repeated id still throws before anything is raised, and that does not change. A test should subscribe to the event and check that it fires once. It should also check that Result holds the maps for the given ids and that UserState comes back as passed.